When text is drawn vertically but the horizontal text alignment is set to Left, the control still draws it left-aligned from the top-left corner of the text area. Vertical text should always be centered, whatever the horizontal alignment setting.

Right now the render code checks only HorizontalTextAlignment. If it equals HorizontalAlignment.Left, the FormattedText gets TextAlignment.Left and is drawn straight at TextArea.TopLeft. Otherwise it is centered and placed using centerx and centery, and that branch is probably where any vertical rotation is applied. So with bAlignVertical set and Left alignment, the text skips the centering branch and comes out unrotated or misplaced.

I'll make both the TextAlignment choice and the drawing branch depend on Left alignment and also on bAlignVertical being false. That way vertical text always takes the centered path. I could instead reset HorizontalTextAlignment whenever vertical mode is turned on, but that would lose the user's setting when they switch back to horizontal, so I'll keep the fix local to rendering. The two conditions have to stay the same, or the alignment and the draw position will disagree. A test should check that vertical text with Left alignment renders the same as vertical text with Center alignment, and that horizontal Left text still draws from TopLeft.